Several comments in the Human combat code refer to things by strange, unreadable tokens rather than by the identifiers the code actually uses. Examples are the charm exception, the heal-reduction example, skill-effect expiry, the invincibility check and the same-tick damage merging. A reader cannot tell which field or effect a comment means, so the comments explain nothing and can mislead anyone changing this logic. The comments should name the real fields, effect constants and conditions they describe, matching the cleanup already under way in the game-play scene and tutorial code.

Reading through Human, several comments point at tokens that match nothing in the surrounding code. The skill-effect expiry loop tests MainController.curTime against effect.fStartTime + effect.mStayTime, but its comment talks about "eln + ࣀ". The end-FX comment says the FX comes "from elo" while the code loads effect.mStrVal. The invincibility branch calls GetEffect(DataManager.m_nEF_INVINCIBLE), but its comment names "ࢍ࡙". The HP-recovery example speaks of a "ࡒࠖ reduction", where the decrease is probably the m_nEF_HEAL_DECREASE effect. The ShowSumSameTickDamageFont summary refers to "the same ࡒ tick", and the tick is MainController.curTime.

The fix is to rewrite each of these comments using the identifier it plainly refers to, taken from the code right next to it. I considered renaming fields to fit the comments instead, but the code names are already the meaningful ones. The other files being cleaned up follow the same pattern: resultTime, resultStepTime, cameraClear and soulCount in GamePlayScene, and TestMobWaveInfo and currentTutorialIndex in TutorialUIManager. Keeping the wording otherwise the same preserves the worked examples, such as a max of 1000 at 10 percent giving 100, a reduction of 40 giving 60, and a reduction of 100 or more giving 0. It also keeps the six-slot note for the damage array.

The charm comment is the one place where the mapping is not a simple field name. Its condition reads "when ࡼ is set", and I am stating it as "in a dominion revolt". Before I commit to that wording I want to check the branch under the m_nEF_CHARMING test, so the comment matches what that branch really checks. The end-FX comment also mentions attached FX "in ࡊ". I cannot pin that one to a specific list with confidence yet, so it still needs a look rather than a guess.

Nothing executable changes, so no behaviour test applies. The check is that the file still compiles. A search for leftover non-ASCII tokens in comments in this class would then confirm which references still need to be resolved.